When a party member fires at the boss, the damage report to the game server sometimes never arrives, so hits are silently lost. A member's damage should reach the server reliably without the server counting the same hit twice.

Right now MemberFire bumps m_infoNo and sends one datagram through m_memberGame.SendDamage with that number and the damage. If the datagram is dropped, the hit is gone. The likely cause is that the local client sends its info every frame and fills the server's buffer, while a member's fire is a one-off event. Because the server counts each info number only once, I can send the same report several times without double counting. I keep the increment once, outside the loop, so every copy carries the same number.

I'm choosing to send five copies with a 20 ms Thread.Sleep between them, spreading them over about 100 ms, rather than building an acknowledgement path. That would need server changes and nothing else in the project changes. The cost is that MemberFire now blocks its caller for about 100 ms, so I still need to check which thread calls it. A test should confirm that five sends go out per fire, all with the same info number, and that the next fire uses the next number.